Every time a level preview screenshot is captured, a Texture2D is left behind and never freed. Repeated captures in the editor keep piling up unused textures and memory. Capturing a preview should leave nothing behind once the image has been read or written.

Both capture paths create a Texture2D, `fullImageTakenTexture`, and read the camera's pixels into it. In the second path, `ReadPixels` fills it, `EncodeToPNG` turns it into bytes, and `File.WriteAllBytes` saves those bytes under Assets/Resources, keyed by world and level. The first path ends by releasing the temporary RenderTexture and restoring `camera.targetTexture`. Neither path ever destroys the Texture2D. Unity objects are not reclaimed by the garbage collector alone, so each capture leaks a texture's worth of native memory.

The fix is to call `Destroy(fullImageTakenTexture)` once the texture is no longer needed. In the PNG path that is right after encoding, since the byte array no longer depends on the texture. In the other path it goes at the end, after the RenderTexture cleanup. I still need to check that nothing in the first path hands `fullImageTakenTexture` to a caller or field that uses it later. If something does, destroying it there would break that consumer. A test should take several captures and check that the count of live Texture2D objects does not grow.